No test checks that a picture opened in the main window can be printed from the print window. I want one that proves printing a fitted picture produces a new job on the PDF printer and shows no message box, so printing regressions are caught.

The tests in this class already start the application with Avvia and load a picture with ApriImmagine. None of them goes on to the print window, stampa. As far as I can tell, that window decides what to print from Module1.stamp. So after loading I set stamp to Module1.n_immagine and then open a new stampa, the same way the application probably does. I check the result with the print-count helpers in Tests004Stampa, StampeFatte and NuovaStampa, rather than reading the printed output. Comparing the count before and after clicking btnStampa only shows that a new job reached the PDF printer, and that is the thing I care about.

I wrap both showing the window and clicking inside a Dialogs scope, so any message box raised while the window loads or while it prints is captured. Asserting that d.Messages is empty catches failures that are only reported in a box. I close the window at the end so later tests start clean. I still need to check that the helpers find the PDF printer on the test machine.